Responses whose types live in a nested namespace under a service, such as fbs.networking.socket.user.pin, resolve to no service at all. This happens because only the last namespace segment is checked. Such responses should answer on the enclosing service (User), just as fbs.networking.socket.user does.

Today ServiceOf takes the response type's namespace and keeps the text after the last dot. It then parses that text case-insensitively as a ClientServiceType. For fbs.networking.socket.user that yields "user" and maps to User. A type in fbs.networking.socket.user.pin yields "pin", which probably isn't an enum member, so the method returns null and the response isn't tied to any service. The fix is to walk the namespace segments from the innermost outward and return the first one that parses. That keeps the existing flat case unchanged, because the last segment still wins when it matches.

One edge case: an outer segment like "networking" or "socket" could accidentally parse if the enum ever gains such a name, so I should confirm that the enum values don't collide with those words. A null or empty namespace still gives null. A test should pin down that both user and user.pin resolve to User, and that an unrelated namespace returns null.